The ship request and payment RPC names are typed out as string literals wherever they are invoked. If one spelling drifts from the name the handler is registered under, the call silently goes nowhere. Each wire name should have one shared definition, with its value unchanged.

Right now `Request` calls `InvokeRoutedRPC` with the literal "HF_SF_Req", and the payment callback reports back with the literal "HF_SF_Paid". `Register()` probably binds the server and client handlers under those same names, but that still needs a look. Nothing ties the strings together. A typo in either place compiles fine and only shows up at runtime as a request or payment reply that nobody handles.

I'll define one private constant per RPC name in the class and use it at both invoke sites and in the registration. I keep the values exactly "HF_SF_Req" and "HF_SF_Paid". They travel over the network, so renaming them would break peers on older builds. The other sail and knarr code is getting the same treatment, swapping magic numbers for named values, so this matches. A test should check that each constant still holds its old string, and that registration and invocation use the same constant.